The UI test helpers are duplicated across the test classes. The signal tests keep their own private copies for selecting a row in a list, switching to a tab, typing into an editor, and opening the robot or a station view from production. The robot station tests and gripper tests keep near-identical copies of the same steps. When the way the pendant reaches these views changes, each copy has to be fixed on its own, and the copies already drift. One example is that stations are looked up by name in one place and by tile index in another. These steps should live in one place on the shared test harness, so that every test class drives the UI the same way.

Today this signal test class carries a block of internal and private static helpers. OpenStationView clicks btnProduction and digs through _frmProduction, _tpsTaskView and _panTaskViewPanelArray[0] to reach the station view. OpenRobotStation taps _liPanels[0] and returns _frmRobotData. OpenStation picks the tile whose StationClass.Data.Name matches a string. The class also has a TabControl-level SelectTab that pumps messages, two Select overloads that set SelectedIndex on a ListView and pump, and Type, which clicks an editor, sets its Text and calls EndEdit with true. RobotStationTests has its own OpenTile and OpenRobotStation that walk the same production path, and the gripper tests call a Select of their own. The same few steps are written several times over.

I'm moving all of these onto the shared Cell harness as public statics: Select(view, list, text), SelectTab(TabControl, text), Type(DataEditor, text), and a production navigation chain made up of OpenProduction, TaskPanel, OpenTile, OpenRobotStation and OpenStation. The harness then needs aliases for the Tps ListView, ListViewItem, TabControl and TabPage so they don't clash with WinForms types, plus System.Collections.ObjectModel for the Collection of station panels. Cell.Select takes any owner object and a list field name. That covers both a SignalPanel and a ViewGripper, so the ListView-taking overload is no longer needed. I could have left the helpers where they are and made the other classes call into this one. That would tie unrelated test classes to one another, though, and Cell is already the place every test reaches into for Field, Click, Pump and Call.

In this file, the private SelectTab(ViewGeneralSignal, string) overload stays. It is specific to the signal view, since it reads the tab page's Tag as a SignalPanel. It now delegates to Cell.SelectTab. Rows also stays because only this class uses it.

The analog-output test changes shape slightly. Before, it fetched the outputs ListView first and passed that list to the ListView overload of Select. Now it selects via Cell.Select on the panel and field name, then fetches the ListView afterwards, because the test still needs it to find _numSignalValueEditor. Both approaches resolve the same field, so selecting first should make no difference.

The station test used to call OpenStation with the name "ST1". The shared OpenStation takes a number, and I pass 1. I still need to check how Cell.OpenStation maps that number to a tile. It probably means the station numbered 1, but it could be a tile index, and the old code deliberately skipped tiles without a StationClass. If it is a raw index, 1 is the lathe tile in RobotStationTests' old "0 robot, 1 lathe, 2 mill" comment, and I must confirm that this is ST1. RobotStationTests switches to Cell.OpenRobotStation(cell.Start()) and Cell.OpenTile(cell.Start(), 0). The gripper tests switch to Cell.Select. Their OpenGripper probably also routes through the new production helpers.

No behaviour under test changes, so the existing assertions are the check. Setting doT_ROB1_GoHome through mnuSetSignal and through mnuSetData must still read 1. aoST1_Feed must still show a Maximum of 100 and take 75. doST1_OpenDoor's set item must stay disabled until the operating mode changes. If the station-number mapping were wrong, the doST1_OpenDoor row lookup would fail in First, so that test pins the OpenStation mapping down. The Start overload gains an optional launcher argument that defaults to null, which keeps every existing cell.Start() call as it was.